The number-picking row in the 2-digit lottery game calls into the lottery root, the flip-digit animation and the money formatter through names like hjo, hjx, hjr, hjs, gjs, gjr and mp.bds. Nobody reading the row can tell what picking a row, enabling the confirm key or showing the discount actually does, and the same calls look different from one panel to the next. The row should call these through names that say what they do, consistently with the other bet panels. Behaviour must stay the same: highlighting, keypad mode, the confirm key, the shown amounts and the lucky-number animation.

Today Game14Item reaches the root for four things, and every name is unclear. SelectButton stops the LoopFlash coroutine and then calls hjo, hjx and hjr(curItemId) before it lights ImageBg and hides Texth. The digit check calls hjs(false) while either numBet slot still holds -1, and hjs(true) once both are set. The discount and subtotal labels go through mp.bds with a cast to long. The lucky animation starts with gjs(c, target) on the CalendarAni under the button's "GameObject" child, and FinishLuckyAnimation ends it with gjr. None of these names says what it does, and the Game16 rows make the same root calls under the same unclear names.

I give the row readable members for these calls. The root gets a partial class for the members the rows use. SelectRow hands the id to the shown panel's GameIDManager. ClearRows resets that panel's bet buttons. BetKeys sets the keypad to the stake and raises it. SetSureButton sets interactable on both confirm buttons. In Game14Item, hjo becomes BetKeys, hjx becomes ClearRows, hjr becomes SelectRow and hjs becomes SetSureButton. The Game16 rows pair hjx, hjr and hjo with ClearRows, SelectRow and BetKeys in the same way, which supports this mapping. I could have left the root alone and only commented each call site. But the same calls appear in many rows, so a clear name in one place serves all of them better. The root also keeps the names other rows already use, each handing on to one of these members, so those callers still compile.

The edge cases are all about keeping behaviour exactly as it is. Game14Item calls BetKeys first, then ClearRows, then SelectRow. Game16 calls ClearRows and SelectRow before BetKeys. I keep each file's order, because BetKeys raises the keypad through ProjectTouchDown, and that may read the current selection. The formatter change must keep the (long) truncation, because the existing comment says the shown values may differ from discN and subtoN by a fraction. I still need to confirm two things. First, that CountByDot on WelrovoUtils formats the same way mp.bds did. Second, that CalendarAni's PlayAni and StopAni do what gjs and gjr did, probably by renaming or forwarding in that class.

A test should cover both the confirm key and the row selection. The confirm key should stay disabled while either digit is -1 and become enabled once both are set. Picking a row should highlight only that row and leave the keypad in stake mode. The discount and subtotal text should be identical for both branches of the odds calculation. The lucky-number animation should still start and stop on the selected button.